The exception handlers in the delivery-order creation code use numbered names such as ex2, ex3, errorInfo2 and errorInfo3, even though each one lives in its own catch block. The numbering suggests that separate variables depend on each other when they do not. This makes the error handling harder to read and review. Give each handler plain, consistent names, and keep logging, error reporting and rethrow behaviour exactly as it is.

Each catch clause for creating a delivery order logs the failure, builds an error info through OrderErrorInfoFactory, uploads it with MessagesQueueManager.UploadOrderError under log.CorrelationId, and rethrows. The EntityNotFoundException handler and the general Exception handler call their variables ex2/errorInfo2 and ex3/errorInfo3. A catch variable and a local declared inside a catch body are scoped to that block. The first handler already uses ex and errorInfo, so the later ones can reuse those names without a conflict. I'm renaming rather than merging the handlers, because they differ on purpose. The not-found case logs only ex.Message and uses Create. The general case logs the whole exception and uses CreateInternalServerError, as its comment says.

This is a rename only, so I have to keep every call, argument order and message string unchanged, and I must not touch the bare throw. The same cleanup goes through nearby code: additionalInfo2/additionalInfo3 and line1Address2 in the address conversion get descriptive names, and num in AreNamesSetsSame becomes commonCount. The client search passes the phone directly instead of through a one-element list joined with a space, which lets the unused string Join extension go. Existing tests should still pass. If one is worth adding, it should check that each handler still uploads the right kind of error and rethrows.